The subject registration repository no longer fits the shared data access and sync tracker contracts. Its load and save calls still pass the stored-procedure switch under the old argument name, isProcedure, but callers now have to spell it isStoredProcedure. Its delete path also calls the sync tracker's change logger without the row-data argument. The repository should build and behave as before: plain SQL text, not procedures, and a DELETE sync entry that still carries only the id. The subject repository has the same mismatch and needs the same alignment.

Every query and write in SubjectRegistrationRepository passes its SQL as text, with isProcedure: false as a named argument to LoadDataAsync or SaveDataAsync on _dataAccess. That covers the school-wide and class-level lists, the lookup by id, the set of subject ids for a class, the insert, the update, the delete and the existence check. After each write it reports to _syncTracker.LogChangeAsync inside a try with an empty catch. INSERT and UPDATE pass the registration object as the last argument. DELETE passes only the table name, operation, schoolId and id. The need is probably a renamed parameter on the data access methods and a change in how LogChangeAsync treats its data argument. I still need to check both signatures to confirm what the compiler will accept.

The fix is to rename the named argument at every call site to isStoredProcedure and keep the value false. I want to keep it named rather than drop it and rely on a default. Elsewhere some calls to SaveDataAsync and LoadDataAsync do omit the flag, so a default probably exists. Still, naming it here keeps each call explicit that the SQL is text, and it keeps this repository the same as SubjectRepository. For the delete, I pass null as the data argument. That keeps the existing meaning stated in the comment: the DELETE entry carries only the id and no row data. Sending the deleted row would mean loading it before the delete. That would add a query and change what the tracker receives.

The edge cases come from the empty catch blocks. If the tracker now rejects or mishandles a null payload for DELETE, the failure is swallowed. The delete still returns true, and nothing shows that the sync entry went missing. The wrapping stays as it is. Any mismatched named argument left behind will stop the build, so the compiler finds the rest of the renames. SubjectRepository needs the same edits, including its DELETE sync call. Other repositories that use the old name will need them too; I'll search the project for isProcedure.

A test should pin down the following:
- Each read and write reaches the data access layer with isStoredProcedure false.
- A delete logs one DELETE entry for "subjectregistration" with the right schoolId and id and a null payload.
- A throwing sync tracker does not stop the delete from returning true.
- Insert and update still pass the registration object to the tracker.